In SubscriptionAsyncPopup, the XML doc comment that explains how pausing and replaying after the next fixed update restarts the background video on regained focus sits on top of the Log field. It should document the focus handler, so IDE tooltips and readers link it to the right member.

Right now the summary block saying that pausing and then replaying after the next fixed update restarts the background video when the app regains focus sits directly above the PanLog Log field. A C# doc comment attaches to the member that follows it, so the tooltip and any generated docs show this text on Log. The method it actually describes is OnApplicationFocus, a few lines further down, after _activeLandingElement and _lastBannerState. The comment was probably left behind when the fields were added or moved.

The fix is to move the comment so it sits right above OnApplicationFocus, with no change to its wording. Log keeps its initializer and gets no doc comment of its own. Nothing else in the class refers to this comment, and behaviour stays the same, so no test is needed beyond checking that the file still compiles and that the IDE now shows the summary on OnApplicationFocus.